In the input dialog, the text box font is meant to shrink as the typed text gets longer. Instead, the font keeps getting smaller with each keystroke and never grows back when characters are deleted. The scaling should always be measured against the box's original font size.

Right now `TextBox_TextChanged` reads `this.tvInput.FontSize` as `currentLarge` and works out `realLarge` from it based on `currentLength`, with 20 characters as one threshold. The rest of the handler probably writes the computed size back to `tvInput.FontSize`. If so, the next event scales from the already-reduced value. That compounds the shrink on every change, and once the font is small there is nothing left to restore it to when the text gets short again.

I'll add a field `mBaseFontSize`, starting at 0. The first time the handler runs and the field is still zero or below, it takes `tvInput.FontSize` as the base, and every calculation after that starts from it. Capturing it lazily in the handler is simpler than finding the right constructor or loaded hook. The first TextChanged should come before any resize, so the captured value ought to be the designed size. That assumption still needs checking if text can be set before the handler first runs. A test should type past the threshold, then delete back to short text and confirm the size returns to the original instead of going down step by step.